MapManager has small readability issues that make it harder to read next to the other scene managers that are being tidied. A throwaway local holds the instantiated map before it is copied into mapObject. The coin and diamond labels are built by adding string.Empty to an int. A bool is compared to false. A loop-local variable exists only to read star. I want these cleaned up with no change in behaviour, so the file matches the style used elsewhere.

Right now the map prefab is instantiated into a local var obj. Its position is then set to anchorTopLeft.position plus 0.75 on y, and only after that is it assigned to mapObject. I can instantiate straight into mapObject and position it through that field. The object and position come out the same, and the assignment just happens a step earlier. Nothing between the two points reads mapObject, so the order does not matter. UIUpdateCoin and UIUpdateDiamond build text with string.Empty plus an int. Calling ToString on the int gives the same text and states the intent directly, and LevelSceneManager's copies of these handlers are getting the same treatment. In the drag handler, isDrag == false becomes !isDrag. In the unlock search, the temporary e is only used to read star once, so I index MapPrefs[i].star inline.

There is an edge case in the loop: it still returns i - 1 at the first entry with fewer than three stars, which gives -1 when that is the first entry, and it still returns 0 if none qualify. I am deliberately not touching that logic here. This is a pure readability pass, and LevelSceneManager, PopVictory, PopHero and the others get matching renames. A test would confirm that the map object spawns at the same offset, that the coin and diamond labels show the same digits, and that dragging still starts on the first frame with no raycast hit.